Callers of the user-permissions transaction cannot ask which organization the signed-in user belongs to. Code that needs to scope work to that organization has to reach into the data layer itself. The interface should expose this lookup and return 0 for a user with no organization, such as the host.

The interface already offers ValidateOrganization and UserOrganizationIsValid, which check a given orgId against an apiUserId. Nothing answers the reverse question: given the caller's token, what is its organization? I am adding a parameterless GetOrganizationId to the interface, next to those checks. The partial UserPermissionsTransaction implements it. It reads the ApiUserId claim through TokenUtil, falls back to -1 when the claim is missing, and takes the OrganizationId of the first active user detail from DAL.UserDetail.GetActiveUserDetailsByUserId. If there is no such detail it returns 0. Taking no argument keeps callers from passing a user id that might not match the token.

Two edge cases need handling. A user with several active details gets whichever comes first, which is probably fine but worth a look. A missing claim and a host user both give 0. Any other implementers or mocks of the interface have to gain the method too. Tests should pin a normal user getting their organization, a user with no details getting 0, and a token without the claim getting 0.